The test scene does not match what the real scene files hold, so the explore tests have to work around it. Today the GotoWar helper has to switch on every department toggle in the pet selection modal and fire OnToggle by hand before any pet appears. Nothing covers what happens once a player clears stage seven. We want the scene to start the way the designed one does, with all departments showing. We also want a test showing that after stage seven the map moves on to the next page of stages and that stage eight can be fought.

Right now GotoWar clicks the first pet slot, switches on the Ocean, Land, Forest, Light and Dark toggles on modal_SelectPet, and calls its OnToggle so the list fills. In the real scene those toggles start on and redraw the list themselves. The test host probably does not set that up. The scene builder's Designed hook is the natural place to mirror it, alongside the explore map's seven-stage page and the battle result frames that start hidden. Once the modal's toggles start on and trigger OnToggle, the helper's manual toggling only repeats the default, so I drop it. The pet window tests elsewhere lose the same workaround.

For the new test I start an account at Checkpoint 6 at level 40 and give every pet At_Atk 1000 so the fight is won. I open explore, press OnBattleButton and go to war. Then I wait up to 30 for rect_winFrame to be active, and this only works if the win frame starts hidden. After OnConfirmButton, the battle panel should close and the map should show 辉翼鹰(BOSS) and not 岩甲兽(BOSS). That is how I tell that the page turned over to stages eight to fourteen.

Fighting again from the new page must then bring Checkpoint to 8. That proves the battle button targets the first stage of the new page and not a stale stage. The screen dump goes in the message of each assertion that waits, so a failure shows what was on screen.